When a file transfer fails because the local destination folder does not exist or the local file cannot be opened, the error code comes back but the last error message is not updated. Callers reading the last error message then see nothing or a stale message. Both failures should record their error like other failures do.

There are two nearly identical places that open a local file, probably the receive paths for the different links. Each catches DirectoryNotFoundException and returns RET_ERR_INVALID_DEST_PATH, and catches any other exception and returns RET_ERR_FILE_OPEN. Unlike other failure paths, these catch blocks never pass the code through FR_ErrorTable.SetError into Error. So whatever FR_GetLastErrorMessage reads stays as it was before the call. The fix is to set Error from the same code just before each return, in both places, so the returned code and the stored error always agree. I could restructure to set Error once after the try, but the early returns make a per-catch assignment simpler and match the existing pattern.

I still need to check how callers higher up map these codes, since one might translate them into a different code. A test should make a transfer into a missing local folder and assert the return code. It should also check that the last error message now describes that failure and that the link still works afterwards.